The stock sheet's detail grid, the one showing quantities by size for a model's criterion, does not build its list reliably. The grouping used for its query does not match the columns the query selects. With PostgreSQL this probably means the grid errors out or shows nothing instead of one row per criterion. The grid needs to load again. Hiding purchase prices from users without the back-stock purchase-price right must keep working after the rights constants were reorganised.

The detail browse (browse2) is a size grid. Its query is grouped by SqlManualGroupBy, and today that list is c.no_critmod, qcdeint, the two delivery dates, lt.ordre and COALESCE(mo.Symbole, ''). The select side probably also pulls mon.symbole, a.no_libtaille, a.no_magasin, the model's unite, tailleenvente and tailleenachat, co.date_debut, a.no_critmod and co.no_collection without aggregating them. PostgreSQL rejects any bare column that is not in the GROUP BY, so those all have to be listed. qcdeint looks like a computed or aggregated quantity rather than a source column, so it probably should not be grouped on, and I drop it. I could instead wrap each extra column in MIN or MAX in the SELECT. But that hides real multiplicity and touches the query text in several places, whereas the grouping string is a single place. Adding a.no_magasin is the edge case to check. When "all stores" is ticked, rows may split per store instead of summing, so I need to confirm against the select whether that is intended.

Separately, the price-masking check refers to Parametre.RECUP_STOCKARRIERE_PA. The right's identifier now lives in CSTRights, so that reference must follow it, or the file will not compile.

A test should load a model with several criteria and sizes, in a single store and in all stores. It should check that the grid fills without a SQL error, gives one line per criterion with correct quantities, and masks prices when the right is missing.